In the 4D game's lucky-digit keypad, when a digit is drawn and then taken onto the slip, the slot keeps spinning to a stop but the digit it lands on is not reliably put into that slot. The number the player sees in the animation should be the one recorded on the slip. The focus should then move to the next slot. The keypad's other keys (delete, repeat last amount) also need coverage.

On the Game2Item side, StopItem only stops the CalendarAni on the current button's animated child. The number the animation was headed for is held in stopLucklyNum, but stopping never hands it back to the slot. So the spinner's txtNum and the slot's own TextNum can disagree, and the slip may carry a different digit from the one the player was shown. The smallest fix is to call SetRandomNum(stopLucklyNum) right after Stop. That keeps the display and the stored value tied to one source. I still need to check that SetRandomNum writes the slot's TextNum and moves focus on, and does not restart the animation.

In Game40Tests I want a test that drives the real keypad. It selects numsBtn0 on objItem0, presses "luckly" and then "AddSlip", and asserts that the text under numsBtn0/GameObject/txtNum equals numsBtn0/TextNum. It also asserts that numsBtn1's ImageBg is active, which shows the cursor moved on.

The same test should cover the neighbouring keys. Keying "78" into the amount and pressing "delete" should leave "7" in payBet/TextNum. Confirming through the message box's OK button should reach the send-bet details page; I'll put that in a small Confirm helper with a bounded wait. Then, on the second row, "LastAmount" should repeat "7". A Shown helper for reading a Text by path keeps the asserts short.